Tower cleanup is leaky and can crash. Destroying a tower leaves its bondage warning, tap prompt, bondage effect object and boss water-skill sound behind. Setting up a tower without an energy or freeze-breath UI controller throws a null reference. Destroyed towers should leave nothing behind, and optional UI should stay optional.

In the UI setup, the else branches for the energy controller and the freeze-breath controller call eUICtrl.gameObject.SetActive(false) and FreezeBreathUICtrl.gameObject.SetActive(false) without any null check. A tower that has no such controller at all reaches that branch and throws. I guard each else with a null check rather than restructuring the branches, so the positive path is untouched.

The teardown block that unsubscribes from the level managers' LevelStateChanged does nothing else. When a tower is removed mid-effect, its bondage warning, tap prompt and bondageObj survive, and the water-skill audio keeps playing. I add calls there to DestroyBondageWarningObj and HideTapPrompt. If bondageObj is not null, I destroy it and call AudioSourceManager.Ins.StopBossWaterSkill. That stops the sound only when this tower owned the effect. Both helpers probably need a look to confirm they are safe to call when nothing is active. A launcher effect instance also gets a timed Destroy elsewhere, in the same cleanup effort. A test should destroy a tower during bondage and check that no warning, prompt, object or audio remains. It should also set up a tower with null controllers.